When two QR barcodes with different text are aligned to the left, and the alignment is then undone and redone, each barcode must still carry its own text. A regression test is needed that pins this down. Losing or swapping a barcode's encoded data after redo would silently corrupt a label design that looks correct on screen.

The relayout tool (SetTool_ReLayout with the left-bound alignment type) moves several selected entities at once and records the move for UnDo and ReDo. Barcodes differ from most entities because they carry their encode data and are rebuilt with CreateBarcode after a move. If redo restores state from a shared snapshot, or from data captured once for the whole group, both codes could come back with the same szString. I have not traced the redo path for barcodes, so I can't yet say whether that actually happens, and it still needs a look. Only this one test file changes, so the job is to pin the behaviour with a test rather than alter the action code.

The test builds two QR barcodes the way the tool makes them. Each gets an EncodeData with Init, the QR type, its own text (HELLO123 and WORLD456), the default mask and a height of 21. The second one is offset by setting LocationX to 30 times the count, so the alignment really moves it. Both are added to the view, and the selection bounds are refreshed so the relayout sees them. After align, UnDo and ReDo, I compare each barcode's GetEncodeData().szString in order. Checking the order, not just that both strings are present, catches a swap as well as a duplicate.